The loader for the inspect table in InspectSet names its loop variables in a misleading way. Entries under "kinds" are called "registry", and entries under "looks" are called "role". Neither word matches what the JSON holds, so the parsing code is harder to follow than it should be. Rename them to match the JSON sections they walk over. Behaviour, validation and error messages must stay exactly as they are.

The constructor parses the JSON into two collections. For each property under "kinds", it reads an array of gear ids and adds each id to _kinds, mapped to the property name. If an id is already present, it throws a FormatException. For each property under "looks", it checks that the name is Item, "default", or a kind already present in _kinds. It then adds the name and its non-empty clip string to _looks, and otherwise throws. The loop variables are "registry" for a kind entry and "role" for a look entry. The file's own messages and comments talk about "kind" and "looks", so those names don't match.

I will rename them to "kind" and "look". I'm keeping this to a local rename and not touching structure. The FormatException texts already say "of kind" and "inspect looks", and the interpolated values still come from the same .Name. Neither new name clashes with another local in this scope. Pace is read through ReadPace and doesn't use these variables. Nothing outside the method needs to change. Existing tests for a duplicate gear, an unknown look kind and an empty clip should pass unchanged, and that is the whole check.